The timer event handlers Timer_Tick and HideTimer_Tick take parameters named a and b, which tell a reader nothing. Their signatures should follow the usual sender/e convention for event handlers, so the code reads consistently and is easier to maintain. Behaviour must not change.

Both Timer_Tick and HideTimer_Tick are static handlers for System.Timers elapsed events, declared with parameters a and b. Timer_Tick skips the delayed update while jobs are pending or after m_lastReceiver was cleared. HideTimer_Tick calls HideProgress on m_lastHideReceiver when that field is not null. In the bodies I can see, they work only with those static fields. The cryptic names come from the declarations alone, so renaming them to sender and e, the standard event-handler pair, carries no behaviour risk. I'm doing the same cleanup for GetFieldValue elsewhere, whose a and b become fields and key.

I'll only rename, and I won't reshape the handlers into lambdas or change how they are wired up. The subscriptions bind by method group, so they probably don't care about parameter names. I should still check that no caller uses named arguments like a: or b:. Since behaviour stays the same, no new test is needed beyond the project still compiling and the timers still firing.